The verify-status check in Form1 flags a drive when the result text contains either of two phrases from the language file, sprachdatei(25) or sprachdatei(33), ignoring letter case. It asks for that case-blind comparison with a bare 1, which is hard to read and leans on the compiler quietly turning a number into a comparison mode. The check appears five times. Each should state its intent plainly and still flag the drive whatever the letter case.

Five times in Form1, after status(ii) is set, the code calls InStr(result, sprachdatei(25), 1) and InStr(result, sprachdatei(33), 1) and sets Vstatus(ii) to "1" if either returns a value above zero. The comment above the first instance says mode 1 is a text comparison, so a match is found in any letter case. The behaviour is right, but the third argument is an Integer standing in for a CompareMethod value. That takes an implicit narrowing conversion to the enum, which a stricter compile setting would probably refuse. The call also sits close to the InStr overload that takes a start position as its first argument, so the reader has to work out which overload is meant.

I'll pass CompareMethod.Text in all ten calls. That is the named value for the mode the comment describes, so the behaviour stays the same. A bare string compare such as IndexOf with an ordinal-ignore-case option would also work. But every nearby call uses the VB string functions, so I'll keep InStr with the explicit enum. The same kind of cleanup, Strings.Left in place of a bare Left, is going into Form1_10_Port. That form probably has its own copies of this InStr check, which are worth a look so both windows match.

A test should feed a result string that holds the sprachdatei(25) or sprachdatei(33) phrase in different letter case from the language file and check that Vstatus(ii) becomes "1". A result that holds neither phrase should leave Vstatus(ii) untouched. Running this at each of the five sites would catch one that was missed.